In UIDialogFriendSearchResult, the two callbacks (after a friend search by user name and after a recommended-user search edit) each name a one-use local `item` just to hold an APIRequestFriendInfo before adding it to the list. This is noise. The callbacks should read more directly and keep the same behaviour.

Both callbacks build a List<APIRequestBase> to pass to APIAgent.Instance.Access<uFriendInfo>. Each first stores a new APIRequestFriendInfo in a local called `item`, then adds it to the list. Right after that, each adds APIRequestFriendList inline. The local is never used again, so the two requests are written in two different styles for no reason. I'll construct the APIRequestFriendInfo inside the Add call, the same way APIRequestFriendList already is, and do the same in both places.

This changes how the code reads and nothing else. The list still holds the same requests in the same order, friend info first and friend list second. The same typed Access overload still gets that list, and the callbacks don't change. Nothing else in these blocks references `item`, so removing it doesn't touch any other line. A test, if there is one, should check that the search callbacks still send both requests in that order and refresh as they did before.